When the workspace view asks the host to remove variables from a project, the host only records the call and nothing is deleted. The variables stay in the project's object pool, so the workspace disagrees with what the user did. Removing variables through the view should actually delete them from that project's pool.

Today OnRemoveVariables only calls Record("OnRemoveVariables") and ignores the enumerator it receives. The other host stubs for variables behave the same way, but removal is where the mismatch shows: the view thinks the variables are gone, while the project's object pool still holds them. The items the view passes are native object pointers boxed as plain integers, probably because the callback is typed on a non-generic IEnumerator. So I have to cast each Current through int to an INativeBaseObject pointer, and the method has to become unsafe.

I'll reach the pool through the managed object pool manager: GetProjectObjectPool(projectGuid) and then GetNativeObjectPool(). For each item I call DeleteObject. I keep the Record call so existing assertions on the call log still hold. If a project has no pool, GetProjectObjectPool may return null. The sibling PoolItem helper in the other file guards that case with ?., so that case still needs a look. A test should remove a variable through the view and check that the project's pool no longer contains it.